The delete-bomb booster miscounts the bombs on a level. However many bombs are on the field, it counts at most one per load, and the count carries over between loads. As a result, its button does not offer the booster when the field still holds bombs after a player leaves a level and plays it again. The booster should count every bomb on the current field.

Right now BoosterDeleteBomb.FindBomb runs after each field load and walks GameAreaPlay.Instance.bubblesArray. On the first BOMB bubble it increments _countBubble and breaks out, so a field contributes at most one to the count. The count is also never reset, so it depends on whatever happened before. Activating the booster and bomb explosions each take one off per bomb, so the books never balance and UpdateState ends up with the wrong state. I'll reset _countBubble to zero at the start of FindBomb and count every bomb without breaking, which recounts the field from scratch on each load. Simply dropping the break without the reset would stack counts across reloads.

For the test, I'll extend the existing PlayBoosterTests case. After the boosters are used up, the player exits through LevelExit, retries from LevelFailed and presses play, which reloads the level with its two bombs. Then NextBoost is clicked and booster 2 is picked, and the test asserts that the BoosterOffer dialog appears.